Many of the mission and achievement callbacks in the FPM class give their parameters meaningless names such as obj and arg, and CheckShopBought uses vague local names like res and val. This makes the callbacks harder to read and review, since you can't tell at a glance whether a value is a Mission2, a Mission2Data or a success flag. Rename these parameters and locals so each name says what the value is. Behaviour must stay exactly the same, and callers and registrations must keep working unchanged.

The FPM class holds a set of static callbacks wired to mission triggers: OnSetRiftDistance, CheckIfSucceedPrickly6, PlayWithNose, CompileKill, AddKill, BeginFlying, IsLowSpeed, DeactivateAfterShortTime and PunchFirework, plus the achievement hooks OnAchievement2 and AchievementReported. Almost all of them name their single parameter obj, and IsLowSpeed uses arg. In OnAchievement2 the parameter is a Mission2Data, not a Mission2, and in AchievementReported it is a bool. A reader has to check the signature each time to know what obj means. CheckShopBought already uses mission, but its locals res and val hide their roles: one holds the answers from the "checkBoughtAdvancement" echo, and the other is their running sum.

I want names that follow the types. Every Mission2 parameter becomes mission. This matches CheckShopBought, which already uses that name, so the file gets one convention instead of two. The Mission2Data parameter in OnAchievement2 becomes data. The bool in AchievementReported becomes success, which is what the callback's flag means. In CheckShopBought, res becomes answers and val becomes total, so the division total.x / total.y * mission.goal reads as what it does.

I am renaming rather than restructuring on purpose. Some of these methods have quirks I could be tempted to touch: the 0/0 NaN path in CheckShopBought, numLaunches never being reset in PlayWithNose, and the save flag being set again on every call while the mission is accomplished. But this task is about readability, and mixing behaviour changes into a rename would make review much harder. Every body keeps its logic exactly. Only identifiers change, and not the string keys built from them. For example, mission.id + "deactivate" and mission.id + "punchFirework" still produce the same keys, because id is unchanged.

Parameter names are local to each method. Signatures and types stay the same, so method-group registrations that pass these methods as delegates keep binding, whatever names the delegate types use. The one place a rename could matter is a caller using named arguments, such as obj: something. That is unlikely for private static callbacks, but I should grep the class to confirm nothing does. Lambdas that capture the parameter also need care: the reset closure in PunchFirework and the queued action in OnAchievement2 both capture it, so every use inside them has to be renamed along with the declaration. Otherwise the code won't compile, or in a worse case it binds to some other symbol in scope. Nothing outside this file needs to change.

I also need to make sure no new name shadows a field. If FPM had a static named mission, data, success, answers or total, a rename inside a lambda could quietly pick up the field instead of the parameter. I'll check the class members before finishing. The existing comments already describe behaviour without naming obj, so they can stay as they are.

Since behaviour is unchanged, tests should pin down the current outcomes. PunchFirework should add progress on a second hit and reset "reach2" through the keyed wait. CheckShopBought should give 100 for sums of (30, 60) with goal 200. OnSetRiftDistance should give 500 for a totalDistance of 62000. OnAchievement2 should queue one action per id. A clean compile is the main check; beyond that, these cases confirm that nothing was renamed into a different binding.